The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` in their `TypeInfos` overrides. Inside that namespace the short name `Main` can resolve to the wrong type, which breaks the build or binds to the wrong member. Every `TypeInfos` lookup needs to reach the framework's own `Main` unambiguously.

Each implementation class overrides `TypeInfos` as an expression-bodied property. It calls `Main.GameInfo.GetTypeInstanceInfos` with a numeric id, for example 13764u here and 15747 or 0x0f5a in sibling classes. The name `Main` is resolved from inside `NetScriptFramework.SkyrimSE.Implementations`. If a type or namespace called `Main` exists nearer in scope, say under the SkyrimSE namespace, C# takes that one instead of `NetScriptFramework.Main`. That is probably the cause. I would still check which `Main` is doing the shadowing.

I could add a `using` alias in every file, or rename the thing that collides. Renaming might touch public API. Aliasing adds a header line to hundreds of files. Writing the fully qualified `NetScriptFramework.Main.GameInfo` is the smallest change that works the same way in every generated file. I keep the ids and everything else unchanged. The same edit goes into every implementation file that uses the bare `Main`. A clean build is the check, and I might add a spot test that one class's `TypeInfos` returns the expected ids.